After opening something on the title screen and then starting a run, the game stops responding to keys, and the cursor no longer moves. The title's key bindings and cursor navigation should carry into the run and survive trips back to the title.

Right now the title setup places a fresh KeyBindingManager and FieldCursorNavigator as scene roots every time it runs. Both are persistent managers, and only the first instance of such a manager stays. So the title's copies probably win over the ones a run brings. They are plain scene objects, though, so they die when the title scene unloads, and the run is probably left with no input at all. Going back to the title would also place a second pair.

I am making the title's pair the lasting one rather than keeping it out of the run. I create it only when KeyBindingManager.Instance is null and put FieldCursorNavigator on the same GameObject. Then DontDestroyOnLoad covers both, and one check guards both. A later return to the title skips creating them. I still need to confirm that the run's own copies give way cleanly. A test should start a run after using the title's Collection and check that keys still drive it.